Code elsewhere in the project expects plug-in settings to offer GetUserInterface(parameter) and a Validate(interactive) call that takes no message. Today callers must use CreateUserInterface or pass a discarded out parameter. The settings should accept both call forms, so those callers build and behave the same.

Right now the settings class offers CreateUserInterface(object parameter = null), which hands off to Factory?.CreateUserInterface(this, parameter). For validation there is Validate(), which calls Validate(false, out _), plus the variant that returns a message. A caller that wants interactive validation but has no use for the message must still pass a discard. Other code probably calls GetUserInterface and a one-argument Validate, and those names do not exist yet. I will add both as thin forwarders and not rename or change the existing methods. That keeps current callers working, and there is still one place where the real logic lives.

GetUserInterface only forwards to CreateUserInterface, so a null Factory still gives null. Validate(bool) has to return the same result as the two-argument form with that flag. The new overload should not make any existing call ambiguous. Validate() has no arguments and Validate(false, out _) still has its out parameter, so both should still resolve. A test should check that Validate(true) and Validate(false) give the same results as the out-parameter form, and that GetUserInterface returns whatever the factory builds.